The miscellaneous-event indices in `general` (such as `IDX_MISCELANNEA` and `IDX_MISCELANNEA_VIDEO`) need to stop being compile-time constants. This form's event-detail switch uses them as case labels, so it would no longer build. It should keep selecting the same event-limit slots as it does today.

This switch on `_Dettaglio[0]` picks the event-rate-limit slot. For `IDX_MISCELANNEA` it computes `indexEventi` from `IDX_TEST_PERIODICI` and the offset of `_EVENTO[0]` from `_LB`. For `IDX_MISCELANNEA_VIDEO` it branches on `FirmwareMaggioreDi(_Cliente, "5.0")`. C# case labels must be constants, so once these fields become runtime values, probably static readonly, the switch fails to compile. I could rewrite it as an if/else chain. I'd rather keep the switch and use `case var d when d == ...` guards, which compare at run time and leave each section's body, its `break`s and the slot arithmetic untouched. Reusing the name `d` is fine because each pattern variable is scoped to its own switch section.

One difference matters. The compiler used to reject duplicate constant labels. Now, if two indices ever end up with the same value, the first matching section wins silently. Other switches in the project that use these indices probably need the same treatment and still need a look. A test should drive each `_Dettaglio` value and check that the window and do-not-disturb controls are loaded from the same `event_lim` slot as before.